The 3D camera's move logic no longer matches how the actor controller reports being knocked into the air, so the camera-height check is wrong or does not build. Callers should also be able to lock the camera onto a unit without supplying a sub lock-on transform.

Right now the camera compares `_player.actorController.hittedAirStatus` with `ActorAirStatus.GROUND`. When they differ, it clears `_camHeightForce` to `CAMHEIGHT_FORCE.NONE`. The field is probably typed `ActorController.HittedAirStatusType`, whose "not hit into the air" value is `NONE`. Comparing it against a value of a different enum is the wrong check, and it likely fails to compile. I'll compare against `HittedAirStatusType.NONE` instead of casting between the two enums. A cast would compile, but it would tie the check to the numeric values of two unrelated enums. The meaning stays the same: any hit-air state other than none drops the height force.

Some callers, probably newer battle or AI code, want to lock on with just a unit. I'll give `subLockOnTransform` a default of null rather than adding an overload, so existing two-argument calls are untouched. I still need to check that `SetLockOn` copes with a null sub transform, and probably falls back to the unit's own lock-on bone. A test should pin two things. First, the height force resets only while the player is in a hit-air state. Second, a one-argument `SetLockOn` behaves exactly like passing null explicitly.